The pathology report form, and several other billing forms, carry private and public async helpers that nothing seems to call any more. In the pathology form these are a static factory that builds the form on a background thread, and a method that gathers every report merge field. Readers take them for the live report path and trust comments that may no longer describe how the form works. I want these unreachable helpers gone, with the form building and producing reports exactly as it does today, so the code shows only what actually runs.

The pathology form has two async members that I believe are dead. CreateAsync is a public static factory. It runs Task.Run, creates a PathologyReportForm inside the lambda, sets currentPatient to the passed order, calls FillLabels and returns the instance. The request argument is never used. LoadReportAsync is private. It awaits LoadPartsAsync, builds RTF from the parts, picks a signature id from the first part or falls back to currentPatient.SignatureId, and awaits RenderPdfAsync on that id. It then fills a large ReportData object from currentPatient and the various Load calls. Companion forms in the same namespace have the same kind of orphaned helpers: row-index, comment-saving, charge-id, invoice-insurance and worksheet lookups.

These need to go, not be fixed, because nothing appears to reach them. Their comments also mislead. The LoadReportAsync summary says each Load call replaces the matching list on currentPatient. LoadLifeStages, which stays, just returns service.GetLifeStages(...).ToList() and assigns nothing. So the comment probably misdescribes even the code it sits beside. CreateAsync also has a misleading shape: it constructs a WinForms form on a thread-pool thread, which is not how the form should be built. Anyone who picked it up as the intended entry point would be starting from the wrong pattern. Keeping such members invites reuse of behaviour nobody has checked.

One alternative is to repair the members and wire them in. LoadReportAsync has visible rough edges. It checks pathologyParts for null before BuildRtf, but then calls FirstOrDefault on it twice without that guard. RenderPdfAsync takes a signature id and yields image bytes, so the name is unclear. Repairing all of that only makes sense if something is meant to call these members. The report is apparently produced by another path, so the smaller and more honest step is deletion. I will not rewrite the surviving report path here.

Before deleting, I need to confirm there really are no callers. LoadReportAsync is private, so a search of the file and any partial declarations of the class is enough. CreateAsync is public static, so I have to search the whole solution, including reflection-style or designer references by name. If a caller turns up, that caller has to move to normal construction on the UI thread and set the order itself before the labels are filled. After removal, I also need to check whether LoadPartsAsync, RenderPdfAsync, BuildRtf, LoadDiagnoses, LoadMedications, LoadAdditionalFees, LoadSpecimens, LoadCollectionSites and LoadLifeStages have any remaining users. Some of them may become dead too. I would rather find that out than assume it, and handle each one deliberately instead of sweeping them out by default.

Edge cases are mostly about what I must not disturb. GetDataFolder and LoadLifeStages stay in place. FillLabels remains the method that reads currentPatient, so whatever real construction path exists must still set the order first. The same applies in the other forms. ConfirmCriticalRowAsync, SaveAdjustmentsAsync, ConfirmResultsAsync in the toxicology grid and HasPendingResultsAsync all remain, and only their unused neighbours leave. Any using directives that only served the removed code can go, but only where the compiler confirms they are unused.

For verification, the solution must build with no new errors or warnings about missing members. A test should pin down the live behaviour. Opening a pathology report for an order must still fill the header labels from that order. Generating the report must still produce the same merge fields, signature included when one exists. The billing, microbiology and insurance screens that lost helpers should still refresh and save as before.